Mouse selection in the FIFO text control picks the wrong characters on rows that contain tabs or shown special characters: the position under the pointer maps to the wrong place in the text, so a drag selects characters to the right of the ones actually covered. Dragging left of the press point, or back onto the pressed character, leaves the highlighted rows out of step with the selection. Separately, a row is only treated as finished when it ends in the system line break, not the control's own NewLine. Appended text then runs together into one row, for example with "\n" or "\r".

The row hit test interpolates across the measured run to get a character index, but that index counts display characters. A tab is expanded to several columns, and a shown special character is drawn as more than one character, so the result is too large whenever one of them precedes the pointer. I compute the display index as now, then walk the row's text and add up the length of Raw2Disp for each raw character until the running total passes that index. I stop at Length - 1 so the result never goes past the last character. With "\tabcdef\n" in a monospaced font, no special characters shown and a four-column tab, pressing in display column 7 should land on 'd' (raw 4). Dragging to column 5 should land on 'b' (raw 2). The selection should then be start 2, length 3, and a test should check exactly that.

That drag also runs through the mouse-move selection code. When dragging before the anchor, it sets SelectionLength and then SelectionStart, but the start setter does not update the rows. I set the start first and the length last, so the rows are refreshed once both values are right. The rightward branch requires mouseOffset > SelectionStart, so bringing the pointer back onto the anchor after dragging right updates nothing and the old length stays. With >= that case falls into the branch, which sets start to the anchor and a length of one.

The row's EOL property tests and appends Environment.NewLine. Appended rows end in the control's NewLine, so with the default "\n" EOL holds only for text ending in Environment.NewLine, and every other snippet joins the previous row. Both the getter and the setter should use Fifo.NewLine, and the comment on the append logic that warns about this goes away. A test with NewLine set to "\r" should append "a\r" and "b\r" and expect two rows, which covers a one-character terminator.